When the Z-out fails partway, for example because the drawer update or the save throws, the error is only written to the debug log. The cashier sees nothing and believes the Z-out finished. A failure must stop the process and be reported to the user on screen.

Right now the drawer-update method catches every exception, logs "Error Updating Drawer" through cDebug.log_Zout, and then returns normally. Its caller therefore carries on as though the drawer had been updated. Further down, the main Z-out routine catches PersistenceManagerSaveException and the general Exception, but it only calls cDebug.log_Exception. Failures are recorded in the log and nowhere else, so a broken Z-out looks like a successful one to the person at the till.

In the drawer method I'll keep the log call and rethrow with a bare throw, which preserves the stack trace. The outer catch blocks in the Z-out routine then see the failure. I expect the call chain passes through that try block, but I still need to confirm it, along with any other callers of the drawer method that might now receive an exception they don't handle. In the two outer catches I'll add an XtraMessageBox error dialog, titled with this.Text. The save failure and the general failure get slightly different wording so the user can tell them apart. A test should check that a throwing drawer update ends with the error dialog and does not complete silently.